The guild battle shop window no longer compiles. Its city-shop and rank buttons are wired through a click property whose name does not match the button agent's API, and the window lacks the window-stack accessor that sibling windows now use. Restore a clean build with working button handlers.

Right now the setup loop assigns onCityShop_Click to each entry in cityShopBtn through an OnClick property, and assigns onRankBtn_Click to rankBtn the same way. The ButtonAgent member is onClick, lowercase, so both assignments fail to compile. Other files are being brought into line at the same time. For example, GuildBattleMap is switching from msg.GangTitle to GangTitle, so this looks like a wider API or namespace cleanup and not a single typo. I am only renaming the member. The handlers and the loop bound, cityShopBtn.Count, stay as they are.

Other windows such as SocFBView, SocGraveSummary and GuildBattleMap are each getting a private static property that returns WindowStack.instance. I am adding the same kind of property, windowMagr, to this class so its window-stack access follows that pattern. The name differs from file to file, and I keep it private to the class. Any remaining references to a window manager in this file still need a look to make sure they resolve through it. For testing, I want to confirm the project builds, and that clicking each city button and the rank button fires its handler.